Joining clips decides wrongly whether stream copy is enough. Two clips with the same size, frame rate and audio but a different video codec (for example H.264 and MPEG-4) are treated as alike. They are then stream-copied into a broken file instead of being re-encoded. The check has to compare the video codec itself.

Splitting a movie at a position also drops about a second between the head and the tail pieces.

Running ffprobe or ffmpeg can in principle hang when a tool writes a lot to standard output. That should not be possible.

GetMovieInfo runs ffprobe with -show_format -show_streams and flattens every key=value line into one dictionary, so the last value read wins. A typical file lists its video stream first and its audio stream after it. The single codec_name entry therefore usually ends up holding the audio codec, such as aac. The concat check reads movieInfos[i]["codec_name"] next to width, height and r_frame_rate, so in practice it compares audio codecs. Two clips that differ only in video codec pass as compatible and get the -c copy path.

I don't want to restructure GetMovieInfo into per-stream dictionaries, because other callers probably rely on the flat shape. Instead I keep a running codecName as lines are read. When a codec_type line arrives, I also store that name under codec_name_ plus the type, so codec_name_video and codec_name_audio become available. This depends on ffprobe printing codec_name before codec_type inside each stream section, which is its usual order; I should confirm it against real output. The plain codec_name key stays as it is, so nothing else changes behaviour. Both the first clip's value and the loop over the others switch to codec_name_video. A file with no video stream yields an empty string, the same as a missing key does today. If several video streams exist, the last one still wins, which I accept for now.

ExecuteProcess reads StandardError to the end and only then reads StandardOutput. If the child fills the stdout pipe while we block waiting for stderr to close, both sides wait forever. ffprobe's -show_streams output goes to stdout and can grow large. I considered switching to event-based async reads, but the simplest fix that keeps the surrounding comment true is this: start stdout's ReadToEndAsync first, drain stderr synchronously, then take the task's Result before WaitForExit. ExitCode is still read only after all output is in.

In the split routine the head is cut using positionSec, and the tail currently starts at positionSec + 1 and runs to Duration. That probably leaves a one-second gap that appears in neither piece. Passing positionSec for the tail start makes the pieces meet at the same point. I should check the format string to be sure that argument is the tail's start offset. I should also check whether keyframe seeking causes any overlap worth noting.

For tests, the NeedReencode case should build a copy of an existing clip with the video re-encoded to mpeg4 and the audio copied. That keeps size and sound identical, and NeedReencode on that pair must return true. The existing assertions, false for two alike clips and true for a larger one, must still hold. A test that the split pieces add up to the source duration would also guard the offset fix.